Code across the game logic calls the shared helpers (CommonUI, StringHelper, Setting, Scene, GameFunc, Tools, Text, Role) by bare type name. That relies on whatever each file happens to import and leaves the names open to clashes with other types of the same name. The code should say plainly which helper it means, so the build does not depend on imports and readers can tell where each call goes. This covers the updater, the login service and the channel pay classes. Runtime behaviour must not change: same strings, same signatures, same order of calls.

Right now the updater in Civilization.GameLogic.Guide calls CommonUI.Init at start, builds its download labels with StringHelper.StringBuilder, checks and records the install version through Setting.GetClientVersion and Setting.SetClientVersion, and calls Scene.Init, GameFunc.Init and then CommonUI.InitDelayService around the final DestroyImmediate. The login service and the YueYou and XiaoQi channel pay classes do the same kind of thing with Tools, StringHelper, CommonUI, Text and Role. Every one of these is written as a bare name. Which type it resolves to depends on the usings and namespace of each file.

That is fragile. Names like Text and Scene are very generic, and other libraries the project uses probably define types with those names, so a bare reference can bind to the wrong one or become ambiguous once an import is added. The code already notices the problem in one place. In YueYouChannelPay, the warning logs the label "API.Role.Inited" but reads Role.Inited, so the text and the code disagree about where Role lives. I want every call to these helpers to go explicitly through API: API.CommonUI, API.StringHelper, API.Setting, API.Scene, API.GameFunc, API.Tools, API.Text and API.Role.

I could add a using directive or per-file aliases instead. A blanket using would bring back the same collision risk I am trying to remove. Aliases would have to be repeated in every file and kept in sync. The updater already fully qualifies other helpers, such as Core.Helpers.BundleHelper.ClearLocalCacheAB and Core.Helpers.Helper.Sdk.Aided.CheckNewVersionUpdate. Writing the API prefix at each call site follows that style and makes every reference unambiguous on its own line. I am leaving LogHelper, LaunchInfo, LaunchUtils, Config and GuideUI unqualified, because this task is about the API helpers only.

The point of the change is that nothing else moves. The updater's first-install logic must keep the same shape: if GetClientVersion returns true, the bundles are cleared and SetClientVersion records Config.InstallationVersion. In GetAid, the verify hash must still concatenate accessId, accessPassword, accessType, account, pwd, uuid, gameid, returnType and accessKey in exactly that order. In GetText, the signed path must still be path, gameId, aid and MAC address joined by "/". The ordering after DestroyImmediate also matters. The comment says only the static CommonUI call may run after the object is destroyed, and API.CommonUI.InitDelayService is still a static call, so that rule holds. In the pay classes, the FloatParse fallback to 0f and the in-place ResolveMoreLanguage on data.Name and str5 keep their semantics.

This has to be done everywhere at once. Besides the updater, it covers the service's GetAid and GetText, both channel pay classes, and probably other files that use the same bare names. I still need to search the whole project for any unqualified use of these eight names, including the rest of XiaoQiChannelPay's callback. Any call I miss will either fail to build or, worse, quietly bind to a different type.

For verification, the main check is that the project compiles with no ambiguous-reference errors. A behavioural test should pin down that the GetAid verify string and URL and the GetText signature input are byte-identical to before for fixed inputs. It should also check that the install-version check clears the cache on first run and returns false on the next one. For the pay path, it should confirm that ChannelDoPay still receives API.Role.AccountUID and that extInfo contains server_id taken from API.Role.ServerID.